Creating a new appointment or job from this view model misbehaves in several small ways. The default appointment date carries the current UTC time of day instead of being a plain date. Job profile data can be built from the wrong source or wiped when the config has none. An activity with no default length collapses the end time onto the start time after the "end before start" warning. A missing customer list crashes the screen. These defaults and fallbacks should be predictable so that creating a job does not crash or silently lose data.

Today, when the view model is set up and again in ResetRestOfFields, NewAppointmentDate is set from DateTime.UtcNow plus a number of days: 7 at setup, 1 on reset. That keeps the current hour and minute inside a value that is meant to be a date, while the times are held separately in NewAppointmentTimeFrom and NewAppointmentTimeTo. Taking .Date before adding the days gives a clean midnight date. I am keeping UTC as the base here and not switching sources, so that only the time-of-day part changes.

The job-building path has a mismatch. It checks whether SelectedActivity.JobModelMetadata.ProfileData has any JObject values, but then collects subConfigs from config.ProfileData. The sub-config list should come from the same collection that passed the check. That also avoids a null reference when config.ProfileData is null. Later, myNewJob.ProfileData is overwritten with config.ProfileData without any check, so a null there throws away whatever the job already had. I fall back to the existing value instead. Whoever calls this path, and the code that saves profile data, probably depend on ProfileData never being null afterwards, and that still needs a look.

In the end-before-start handler, the code adds SelectedActivity.DefaultLength minus DateTime.MinValue to the start time. When DefaultLength is unset, that difference is zero, so the end equals the start and the warning can fire again. I only apply the default length when it is greater than DateTime.MinValue. In the customer filter's else branch, AllCustomers can be null before customers have loaded, so I pass in an empty list instead. A test should check three things: the default date has a zero time component, clearing the config's profile data does not empty the new job's profile data, and the filter reset works with no customers loaded.